On devices without a keyboard, the GM window can only be opened with F1 or by shaking, and the gesture detector exists but is never checked. Reloading the current window (F5) also does nothing today. Both should work so that testers can reopen the GM and reload a window while iterating on UI.

Today the LevelHelper update path opens the GM window only when F1 is pressed or when shaking is enabled and above the threshold with the cooldown passed. isGestureDone() is never consulted, so a touch gesture does nothing. reloadCurWindow() has an empty body, so F5 probably reaches it and does nothing. My plan is to add isGestureDone() to the open condition. For reload I will find the first ucWnd under LuaWin.UIRoot, destroy it immediately and recreate it by name through LuaWin.create. That way onCreate runs again, and script edits take effect without restarting. I use DestroyImmediate so the old object is gone before the new one is built and the test can check it in the same frame.

In the launcher test I replace the second F1 press with a held mouse button that traces a circle of radius 150 around (640, 360), one Host.Frame per step. The GM should reopen, and gmOpened should stay at 1. Then I clear lwGameMaster.onCreate and press F5. The old gm reference should read as destroyed, and gmOpened should reach 2, which shows the window was rebuilt by name and its creation logic ran again.